When the past-event results are filtered by status, the result cap, the next-page start and the "more to load" check all count only the visible items. Paging and limits should follow every fetched item, whatever filter is applied.

Today the background loader compares PastEventResultModel.ListAlarmItemResult.Count against _NumberMaxResultConfig. ValidSearchAlarmItem uses the same list for its TotalResultCount and max-result checks, the scroll request builds ResultFrom from it, and the continue-fetching test compares it with TotalResultCount. Once a status filter narrows that list, its count drops below what was really fetched. So ResultFrom probably points back into pages already loaded, the cap is reached later than configured, and fetching may go on past TotalResultCount.

I want one full, unfiltered collection, ListAlarmItemResultToFilter. Each batch goes into it as well as the displayed list, and the status filter is reapplied afterwards when IsFilterByStatus is set. Every count-based check then reads the full collection. I would rather not derive the count from the filtered view, because that breaks whenever the filter changes. A test should load several pages with a status filter active. It should confirm that ResultFrom equals the unfiltered count plus one and that loading stops at the configured maximum.